The report engine code in the FlexCel.Report namespace calls ExplainPlan.ResolveForIL by its short name all over the place. That short name is not reliable any more. It probably now clashes with, or is shadowed by, another ExplainPlan visible from inside FlexCel.Report, so the calls no longer bind cleanly to the FlexCel.Core helper. Every one of these call sites should plainly refer to the FlexCel.Core helper, so that the report tags keep resolving their parameters to text exactly as before. This covers column width and autofit, ref, regex, switch, image delete and the other tags.

Today the tag parsers call ExplainPlan.ResolveForIL with no namespace. They do this to turn parameter values and evaluated results (ObjectDef) into strings. Some examples are the show/hide/autofit/width argument and the autofit percent, the row and column offsets and relative flags for ref tags, the named-range lookup, the regex pattern and replacement, the switch trace text and the image delete tag. The simple name resolves through the enclosing FlexCel.Report namespace first and then through the using directives. My guess is that another symbol named ExplainPlan can now be reached from FlexCel.Report. That would make the lookup either ambiguous or bound to the wrong thing. I still need to confirm exactly which symbol it is.

I will write the full name FlexCel.Core.ExplainPlan.ResolveForIL at each call site. I prefer this to a using alias or to renaming the other symbol. The full name does not depend on which usings each file happens to have. It leaves the colliding name alone. It also matches what one of these files already does with FlexCel.Core.ActionCallBase.ConvertToArray. An alias would mean touching every file anyway and would hide the intent. Renaming the other symbol could break code outside this area.

Behaviour must stay the same. The calls keep the same arguments, the same trailing Trim calls and the same null and empty checks. The error paths that pass the resolved text to FlxMessages.ThrowException stay as they are. I have to search the whole project for every remaining unqualified ExplainPlan reference, because a missed one will either fail to compile or quietly bind to the wrong symbol. The main check is that the project builds cleanly. On top of that, the existing report tests should pass unchanged. These include the autofit percent (for example "110" becoming 1.1), non-numeric widths falling back to expressions, ref tags with offsets, regex match and replace, switch and image delete.